The geometry COM interop interfaces, IPolyline3 among them along with IPolyline2 and their related geometry interfaces, are declared in the ESRI.ArcObjects.Core namespace. Their ComAliasName attributes also point at enum names in that namespace. Code written against ArcObjects expects these types under ESRI.ArcGIS.Geometry. As things stand, consumers have to use the wrong namespace, and the alias metadata names enum types that do not match where ArcObjects code looks for them. These interfaces and their alias strings should sit under ESRI.ArcGIS.Geometry, keeping the same members, DispIds and order, so that existing geometry code compiles and reads naturally.

Right now IPolyline3 is declared inside ESRI.ArcObjects.Core. Every ComAliasName on it spells out enum names under that namespace: esriGeometryType and esriGeometryDimension on the GeometryType and Dimension getters, and esriSegmentExtension on the Extension parameter of QueryPoint, QueryPointAndDistance, QueryTangent and QueryNormal. The sibling interfaces IPolyline2 and the others that extend the same base members are in the same state. The types live in a namespace that doesn't fit the geometry family, and the alias strings repeat that name as literal text.

The fix is to move the namespace declaration to ESRI.ArcGIS.Geometry. I also need to rewrite every ComAliasName string so it names ESRI.ArcGIS.Geometry.esriGeometryType, esriGeometryDimension and esriSegmentExtension. The alias is a plain string, so the compiler will not catch a stale one. If I change only the namespace, the metadata keeps pointing at a type name that no longer matches the enum's actual location. That is why I'm editing each occurrence by hand rather than relying on a build to flag them. In this file that is the two property aliases, their two return aliases, and the four Extension parameters.

One option would be to keep the old namespace and add using aliases or wrappers in consuming code. I'm not going that way. These are COM interop declarations whose identity comes from GUIDs and vtable order, not their CLR namespace, so moving them is cheap. A second set of names would only give two spellings of the same interface. A straight move keeps one definition per interface.

What must not change is the interface shape. The summary comments explain that IPolyline3 repeats every IPolyline2 member in order because COM calls dispatch by slot position. So I'm touching nothing except the namespace line and the alias strings. DispId values 1610678272 and 1610678273 stay. The MethodImpl InternalCall attributes, the MarshalAs Interface markings, and the [In, Out] ref parameters on QueryPointAndDistance all stay exactly as they are. Reordering anything here would silently misroute calls at runtime.

The move has to happen together across everything that references these types. IPolyline2, the other geometry interfaces that repeat the same base members, and the enums esriGeometryType, esriGeometryDimension and esriSegmentExtension need to end up in ESRI.ArcGIS.Geometry too. So do IPoint, ILine and ICurve, which appear as parameter types in these signatures. Since the file uses them unqualified, they probably have to share the new namespace or be imported. I still need to check every file that has a `using ESRI.ArcObjects.Core` directive or a fully qualified reference, and update it. Anything left behind will fail to compile, which at least makes it easy to find. A project-wide search for the old namespace string, including inside string literals, is the way to confirm no alias text is left over.

For tests, I'd check by reflection that IPolyline3 and IPolyline2 report ESRI.ArcGIS.Geometry as their namespace. I'd also check that every ComAliasName on their members and parameters names a type that resolves in that namespace. And I'd confirm the member order and DispIds match what they were before. A quick smoke call through IPolyline3, for example QueryPoint on a known polyline, would confirm the vtable still lines up after the move.